Comments in the view-model and view code still cite bug-tracker numbers, such as the 'Bug No 151820' note on the MAN/OOS branch. These references mean nothing to readers without tracker access. Each comment should instead say in plain words why the code is there.

In this view model, the branch that runs when `array[(int)BitWise.MAN]` or `array[(int)BitWise.OOS]` is set collapses `ValveMoveVisibility` and sets `ButtonName` to the "res_SettoAuto" string. Its trailing comment gives only a bug number and a quoted ticket title. The useful part of that note is the intent: the branch exists so that VA_ProtocolMode is not blank on the condition monitoring page in setup. I'll rewrite the comment to state that purpose directly and drop the ticket reference.

This is a comment-only edit. The condition and the body of the branch stay exactly as they are, so there is no behaviour to test. The same cleanup runs across the sibling views: region names like T0065724 and "Bug #" prefixes become descriptive text. Where a comment was nothing but a bug number, I write what the following lines do, for example resetting the curve combo without raising its selection handler. I should still check the remaining files for other tracker-only references that need the same treatment.